The shipment delivery report (UrunTeslimatListesi) gives wrong rows. Each shipment line comes back once for every barcode and every colour the stock has, in all combinations, so totals are inflated and most rows show a colour that was never shipped. Each line should show only the colour of its own sales movement and that colour's barcodes. The date filter should treat the end date as exclusive, so that consecutive periods do not count a shipment twice.

The query in UrunTeslimatListesi joins stokbarkodlari and stokrenkler to stok on the stock id alone. A comment above it already admits the effect: a stock with several colours and barcodes turns one sevkiyatfiskalemleri line into a barcode-by-colour cross product. The line does carry the real colour, because it points through stokhareketid to a stokhareket row that has a RenkID. So I join stokhareket first and then tie both lookups to it. The colour row must have stokrenkler.id equal to stokhareket.RenkID. The barcode must have a RenkID that matches stokhareket.RenkID, compared with <=>. Adding DISTINCT or GROUP BY would only hide the duplicates and would still pick an arbitrary colour.

I use the null-safe comparison for barcodes so that a movement with no colour still finds the stock's colourless barcodes. A plain = would drop them. If stokhareketid has no match, stokhareket is null and the same rule applies. The colour join stays a LEFT JOIN, so such lines keep an empty colour instead of disappearing. A colour with several barcodes still repeats the line once per barcode. That is intended, and I update the comment to say so.

I change the upper bound from <= @bitis to < @bitis, which gives a half-open range. The callers probably need a look to confirm they pass the day after the last wanted day, or a midnight boundary, so that the last day is not lost. A test should use a stock with two colours and two barcodes per colour. One shipped line should yield only that colour's barcodes. A colourless movement should match the colourless barcodes. A shipment dated exactly at @bitis should be excluded.